In the hosted match scene, the chat does not work yet. Its message buttons should stay hidden until the chat toggle is tapped. A sent emote should show in the sending side's text box: the local player's in Player1's box and the opponent's in Player2's. Without that, emotes sent during a match are never seen.

The scene setup in HostScenes already finds the IngameUI and adds Animators to the card backdrop and the battle pointers. It does nothing to ui.ChatHandler. The chat handler therefore starts with MessagesGroup in whatever state the scene leaves it. Its TextBoxElementsPerPlayer list is probably never filled, so a received message has no text box to land in. I plan to hide MessagesGroup at setup so that ToggleMsgButtonGroup opens it. I will also build TextBoxElementsPerPlayer from Player1 and Player2. Each entry is a MatchChatHandler.TextBoxUIElements tagged with its PlayerSlot and filled by the existing Art helper, under a child named "TextBox" plus the slot name on the chat handler's transform. Using the slot name keeps the tree readable and matches what the handler will look up.

A test should join a vs-NPC match and tap the toggle. It should then check that MessagesGroup is shown and BtnMessageBoxToggle takes taps. Next it sends message index 2, expects "Message received: Player1 2", and checks that the group is hidden again. Finally it checks that TextBoxPlayer1's TxtTextBoxContent reads ui_match_msg_3 while TextBoxPlayer2's stays empty.